The decimal places taken from a field's Round(...) expression come out wrong when the expression has anything after Round's closing parenthesis, for example a further function call with its own parentheses. The pattern should stop at the parenthesis that closes Round, so the extracted precision matches what the expression actually says.

Right now patternRound is "Round(" then a greedy "(.*)" then ")". The capture therefore runs to the last closing parenthesis in fc.Expression, not to the one that closes Round. For "Round([Price],2)" alone that works. Once the expression goes on past Round, for example with a later call, the group takes in the trailing text. Whatever reads the digits after the comma in that group then gets the wrong value. A lazy ".*?" would fail differently: it stops at the first ")", which breaks when an argument has its own parentheses, as a nested call does.

So I want the capture to end at the balancing parenthesis. .NET balancing groups handle this. I match non-parenthesis characters, push on "(", pop on ")", and fail at the end if anything is still open. I keep the literal ")" after the group and leave the rest of the pattern as it is, so group 1 still means "the Round arguments" to the code that follows. Tests should pin down a plain "Round([Price],2)", a Round with a nested call in its arguments, and Round followed by another parenthesised call. The last one is where the precision is currently wrong.